The menu tests have become noisy and partly misleading. Four tests repeat the same steps to open the Help menu from the main menu. One test walks to world select by hand, duplicating the path the file already walks elsewhere. The achievements test's name promises something about sound that does not describe what it checks. Some assertions reach into other managers: the main-menu test checks the gamer tag, and a save-data test checks level percent and rare counts. I want these tests tidied so each one states only what it is about, and the navigation lives in one place.

Today the HowToPlay, Help controls, Credits and Settings tests in MenuTests each start the same way: GameRun.ToMainMenu, choose "Help", then Reach(MenuScenes.Help). PlayMenuLeadsToWorldSelectAndControls spells out main menu, PlayGame and LevelSelect, ending at MenuScenes.WorldSelect. The class probably already has a ToWorldSelect helper that does exactly this, so I will reuse it there and check that it ends on the same scene before the B press. For Help, I will add a static method on GameRun beside ToMainMenu, because the same walk could serve other test classes, and GameRun is where ToMainMenu already lives. A private helper inside MenuTests would not do that.

The main-menu test compares GameRun.Text("UserName") with UserManagerRefresh.GamerTag. That ties a menu-flow test to how the user manager supplies a tag, which is not what the test is about. The version text and the PlayGame selection stay as the checks. The test still asserts that the save file exists. In the same spirit, SaveDataTests asserts SaveLoadManagerRefresh.Instance.LevelPercent(2) and WorldRareCount(2) after reading a save. Those are derived calculations on the manager, not properties of the read data. I will drop them and keep the assertions on reader.GameData: unlocked levels, best time and the rare flag. If those calculations need coverage, they probably deserve their own test rather than riding along here.

The achievements test is named AchievementsOnlyPlaysItsSoundAndItsMenuReturnsWithB. What it actually pins down is that choosing Achievements leaves us on the main menu and that B returns from its menu. So I will rename it to say that, and leave its body as it is.

Edge cases are mostly about keeping behaviour identical. The new Help helper must reach MenuScenes.Help before returning, just as the inline code did, so that the following Choose calls find the right selection. Nothing under test changes. The tests that use the helpers should pass exactly as before, and they are the check that the helpers navigate correctly.